The stage 2 test scene builds the pinball section with only a camera, a spawn point and a bare gate point. Nothing in it can actually be played. The pinball area has no moving targets, and the high striker gate does nothing when Lumi touches it. The area is also active before the section starts. The credits screen has content with no size and no scroll speed, so it can't scroll. The section needs to be playable end to end: scrolling coins, enemies and spikes; a gate that takes Lumi into the high striker room and pays out; and credits that scroll. Tests should be able to cover the whole pinball-to-high-striker flow.

At the moment `Pinball` creates `PinballArea` as a plain active node. It places `HighStrikerGate` and `PinballSpawn` as points, wires the sales room and the post-sales dialogue, and stops there. The gate has no collider and nothing listens on it. The pinball machine has no content at all. As a result, a test that bumps the gate or expects targets to scroll has nothing to exercise. The credits screen has a related gap: `scrollableContent` is a fresh `RectTransform` with a zero size, and `scrollSpeedPerSecond` is never set. Credits probably either end at once or never move.

I don't want to grow this builder with the target conveyors, the prefabs for coins, enemies and spikes, the gate trigger and the high striker room prefab. Instead I'll put all of that in a separate `PinballScene.Build(pinball)` and call it at the end of `Pinball`, once every field it reads has been set. That keeps this file about the stage's skeleton. `Build` parents the moving targets under `pinball.pinballMachine.transform`, so the area has to exist before the call. I'll create the area inactive with `Off`, so its contents don't run during the sales room intro. I'll then switch it on from `onStartedPlaying`, rather than relying on the manager to activate it, since I'm not sure the manager does. For the credits I'll give the content a concrete `sizeDelta` of 800 by 1200 and a scroll speed of 100, so that scrolling takes a definite, finite time.

Edge cases to think about:
- The gate trigger should fire only once, so that repeated contacts don't re-enter the room.
- The machine must stay inactive until play starts.
- Reaching the score goal should start the `AfterPinball` dialogue only once, even if the score goes up again afterwards.

The tests should check several things:
- Entering via `StartSalesChannelFight` resets the score.
- Bumping the gate disables the player and brings up an active `HighStrikerMachine`.
- A low jump misses, while a high jump pays out.
- The background is parented to the main camera.
- No engine errors are raised along the way.